The bin wizard opened from the warehouse bin overview has a test for only one case: a single numeric aisle range. Nothing checks what happens when a warehouse also numbers its shelves with letters. The wizard should count the shelf letters inside each aisle, giving G01-RA, G01-RB, G02-RA, G02-RB. It should not mix the order up or reset it wrongly between aisles. I want a regression test for this nested case, because bin names are what people see on the shelves. I also want both scenarios to share their setup instead of copying it.

The existing test, WarenLagerPlatzUebersicht_OpensTheBinWizardWhichCreatesTheBinsOfTheRange, does everything inline. It fakes the database so the warehouse query returns warehouse 4 with fixed columns: forward numbering on, numeric type, two digits and aisle prefix "G". Each bin INSERT returns a key of 50 plus the number of inserts so far. The test opens the overview, clicks button1 and, inside the wizard, sets numericUpDown1 to 3. It then clicks "Vorschau" and "Übernehmen". After that it checks three things: the only dialog was WarenLagerPlatzAssistent, every INSERT carried the warehouse key "4", and the UPDATEs wrote keys 51 to 53 with names "P&nbsp; G01" to "P&nbsp; G03".

I want a second scenario that turns on the left-hand dimension as well: Zahlen_NachLinks "J", type "alpha", shelf prefix "R" and AnsteigendNachlinks "J". It should set two aisles and two shelves. The names should come out aisle-major, with the letters running A, B inside each aisle. Copying the whole fake-database and dialog-driving block would double a long, fragile setup. So I'll move it into a private helper, LagerplatzAssistent.

The helper takes two things. The first is the warehouse columns that differ per scenario. The helper appends them to the fixed base row (key 4, name "Halle 2", bin management on, "Pfand" "P"). The second is an Action<Form> that does the scenario's input on the wizard. The helper still clicks preview and take-over. It still asserts that only the wizard dialog opened, since that holds for any scenario. It returns the key and name of each UPDATE as a list.

I'm keeping the assertions specific to each scenario in the tests themselves. The existing test still checks the three INSERTs of "4" and the exact key/name pairs 51 to 53, so what it covers doesn't change. The new test, LagerplatzAssistent_CountsALetterShelfWithinEachAisle, only checks the names in order. The ordering is the point there, and pinning keys would add little.

Passing an action rather than a set of numeric values keeps the helper general, because the second scenario touches a different control. I think numericUpDown4 is the shelf count, but I should check that against the wizard's layout before relying on it. Otherwise the test would silently set the wrong range. An action also allows later scenarios, such as descending order or other types, without changing the helper's signature.

There is one catch. The helper picks the name out of each UPDATE's parameters as the single string containing "G0". That works for both scenarios because every name has G01, G02 or G03. With ten or more aisles, or a differently prefixed layout, the filter would miss names or match more than one. That's acceptable for these tests, but I'll keep it in mind rather than make the helper look more general than it is. I should also make sure the returned list is materialised inside the fake's lifetime, which ToList does. Then the tests can assert on it after the using/dialog block ends. The new test should pin down both the four names and their order, and show that the shelf letter starts again at A for the second aisle.